Tests for the timer and level flow need to shoot specific targets and to play a level through to its end. Today the only automated player is a local routine inside the console runner, so tests cannot reuse it. Give tests a way to fire at a tagged object and to play a level until it completes.

The shared test base only offers stepping helpers such as Seconds, plus Tagged and Printed. The aim-and-fire logic sits as a local function in the runner script. That function picks the first live Bird body the ray reaches, which probably makes it the only player we have. The new tests need two things. One is a deliberate shot at a chosen tag, for example Wrong1Body, to check failure. The other is a player loop that runs until Next shows. I'm moving the player into Level as AimAndShoot so both the runner and the tests call the same code, and the base class gets thin wrappers.

Shoot aims Pos with LookAt on the tagged object, calls TouchButton and steps one frame. There is no raycast check, because a test shooting a wrong target wants the shot regardless. Play loops with do/while, so it always plays at least one frame. It stops at the time limit or when the predicate is true. Tests should pin down completion with Next active, the ad count, and the wrong-target failure.